The monitor plugin has three problems. Time filters run backwards: "greater than" filters return records earlier than the given time, and "lesser than" filters return later ones. Logon duration timestamps are read from the registry under whatever culture the machine runs, so agents in some locales misread them or fail to parse them. Disk-operation and logon-metrics payloads cannot round-trip through XML when serialized as the base VDA payload type. All three break monitoring data on real deployments, and each should behave correctly and have tests that keep it correct.

Three separate defects in the monitor code share the same kind of fix: put the correct behaviour in place, then cover it with a test alongside the existing plugin tests. The first is in CommonDynamicLinqHelper.FieldComparisonMap. The four ordered time comparisons map to the opposite operator. TimeGreaterThan becomes " < DateTime(", TimeGreaterThanOrEqualTo becomes " <= DateTime(", and the two "lesser" entries likewise map to ">" and ">=". The range and equality entries around them look correct. I'll only swap these four so that each one says what its name says. I won't compensate somewhere downstream, because that would leave a misleading table for the next reader.

The test for this builds a field expression the same way the helper's consumers do. It takes a field name, appends the map entry for the parsed comparison type, then appends GetComparisonString for a filter whose Value is an ISO timestamp. I'll assert the whole string, including the expected ticks, so a regression in either the operator or the date rendering fails. Four inline cases cover each operator. For the filter I need a small private IFilterData implementation. I expect GetComparisonString to produce "ticks)", but I should confirm how it treats a trailing "Z" before pinning the tick value to the unspecified-kind DateTime.

The second defect is in the logon duration worker. It calls Convert.ToDateTime on registry strings such as SessionValidate and DesktopReady with no format provider, so parsing follows CultureInfo.CurrentCulture. The stored values look like "yyyy-MM-dd HH:mm:ss". On cultures with a different calendar or date order, that yields the wrong date or throws. Passing CultureInfo.InvariantCulture to every one of those conversions fixes it, including the nullable logon script, HDX and group policy fields. I'd rather keep Convert.ToDateTime with the invariant culture than switch to ParseExact. I'm not certain every writer uses exactly one format, and invariant parsing accepts the format we know while staying tolerant.

Testing that one needs real registry state. I'll write a random session id under the CtxSessions key, mapped from a braced upper-case GUID, and add the two timestamps under that session's Connection subkey. Then I switch CurrentCulture to ar-SA, whose default calendar is not Gregorian, and call GetLogOnDuration. The finally block has to restore the culture, delete the mapping value and delete the session subtree even if the call throws. The class joins the "AgentStatics" collection so it doesn't run in parallel with other tests touching shared state. I'll draw the session id from a range unlikely to collide with real sessions.

The third defect is serialization. VdaEventPayload uses XmlInclude attributes so the XmlSerializer knows its derived types. VdaDiskOperationData and LogonMetricsData aren't listed, so serializing them through the base type fails and they can't be read back. Adding both to the XmlInclude list is the standard fix. It matches how every other payload is registered, and it doesn't require changing how VdaPayloadToString or StringToVdaPayload construct serializers.

For the serialization tests, I'll round-trip one instance of each type through VdaPayloadToString and StringToVdaPayload. I'll assert the concrete type comes back and check a couple of field values. For disk operations I'll check an unsigned count and a double. For logon metrics I'll check the user name. These catch a missing include and would also catch any checked property that silently stops serializing.